The purchase list for a shop, filtered by invoice date, currently also shows assembly invoices alongside genuine supplier purchases. This overstates purchased quantities per supplier and mixes internally assembled stock into what should be a list of real purchases. Only actual supplier purchases should appear.

This query in STROneToOneDAL lists purchases for a shop between @FromDate and @ToDate. It joins tblSupplierInvoice to tblProductionInventory on shop and batch, keeps only rows where batch_type is 'Purchase', skips the 'ClosingInv' invoice, and sums transfer_quantity per batch, invoice, date and supplier. Invoices flagged with SI.IsAssembly still pass all of those filters, so assembly batches show up as if a supplier had sold them to us. I will add a condition that excludes them.

IsAssembly can be NULL on older rows, so I compare ISNULL(SI.IsAssembly, 0) = 0. A plain IsAssembly = 0 would silently drop legacy invoices. Filtering on the invoice side is the clean choice, since batch_type apparently does not tell the two kinds apart. Other queries that read tblSupplierInvoice as purchases probably need the same check, and I still need to look at them. A test should create one normal purchase GRN and one assembly invoice in the same date range, then assert that only the purchase is listed and that its quantity sum is correct.